Reading a saved CV set into a sound project puts values in the wrong place whenever the project's CV list does not hold CV n at position n. Real sound files hold CVs such as 1–40, 256, 257 and 513–524. Reading a set must update the entry for the CV number in the file and leave the list's order and numbers as they were.

When ReadCVsetfromFile reaches the English explanation of an item, it replaces Sound_array_E(num) with a fresh CV_c(wert, num). It then puts the item into the first slot whose cvset is still non. So it treats the CV number as a list index. That only works when the list starts at 0 with no gaps. A real project starts at CV 1 and jumps to 256 and 513. There, CV 3 sits at index 2, and CV 520 points past the end of the list. So the wrong entry is overwritten, or the index fails.

I'll find the position of the CV with getCV(num) and Sound_array_E.IndexOf, then replace the entry and fill its slot through that position. I'm not adding a second number-to-index mapping beside getCV. If num is not in the project, IndexOf probably returns -1 and the assignment fails, so I'll look at whether that case needs handling.

The test project should use the real layout, including CV 520. The test should check that the values and explanations land on the right CVs and that the sequence of CV numbers matches the source after reading.